Inside the MILELOR.Food BLL code, references written as `System.…` no longer reliably reach the .NET framework. The project has its own namespaces named `System` (for example `MILELOR.Food.DAL.System`), and from inside the `MILELOR.Food` namespaces the short name can bind to a project namespace instead. Where that happens, the build breaks.

The settlement service's `SqlException` handlers must keep catching the framework's `SqlClient` exception. They must keep logging and returning error results exactly as they do now. Every other framework reference across the BLL needs to be just as unambiguous, so the project builds cleanly.

The settlement service class in `MILELOR.Food.BLL.SrvBLL` wraps each operation in a try block. Its first handler is written as `catch (System.Data.SqlClient.SqlException sqlEx)`. The operations covered are member query, member deduction, shift-handover detail and list lookups, and voucher settlement. Each handler logs through `Log.WriteLog(typeof(BizSettleAccounts), sqlEx)`. Each then fills in the result: it sets `bResult` to false, and some handlers also set `sErrCode` to `ErrorCode.sql执行异常`. The behaviour is fine; the issue is how the type is named.

C# resolves a leading identifier such as `System` by walking outward through the enclosing namespaces, starting at `MILELOR.Food.BLL.SrvBLL`, before it ever reaches the global namespace. The project already uses a namespace called `MILELOR.Food.DAL.System`, and probably there is, or soon will be, a `System` namespace or type reachable along that outward walk. If one is reachable, `System.Data` is looked up under the project's namespace. In the usual case that fails to compile. In a worse case, the name binds to an unrelated type, and the handler quietly stops catching real SQL errors. Using directives placed inside namespace blocks have the same problem, so `using System;` is affected too.

My fix is to anchor every one of these references at the root with `global::System`. I considered two alternatives. A file-level alias for `SqlException` would only help one file. Adding `using System.Data.SqlClient;` still needs `System` itself to resolve correctly, which is the very thing in doubt. Renaming the project's `System` namespaces would be the cleanest conceptually, but it ripples through the DAL and every consumer. `global::` is local and mechanical, and it leaves the meaning of the code untouched. It also cannot silently change which type is caught: `global::System.Data.SqlClient.SqlException` is exactly the framework type the code meant all along.

This file alone has nine such handlers, and I want all of them changed, not just the ones that currently fail. A namespace added later could break any one of them. The same treatment has to go across the BLL wherever the fully qualified form appears. That covers `System.Exception` handlers, `System.Environment.NewLine`, `System.GC` calls in `Dispose`, `System.IO.Path.Combine` in the file-export code, `System.Web.HttpContext` in the log configuration lookup, and `using System;` directives nested inside `namespace MILELOR.Food.BLL` blocks. I still need to search the rest of the solution for other `System.` prefixes inside project namespaces, including anything in `typeof` or `nameof` expressions.

The main edge case is a reference that is already `global::`-qualified or sits in a file-level using outside any namespace. The file-level form resolves correctly today and can stay. It is also worth confirming that no project type named `SqlException` or `Exception` is intended in any handler, so the qualification does not override a deliberate choice. I don't expect one, but a quick search is cheap.

For verification, the first check is that the project compiles with the project's `System` namespaces in place. Beyond that, a test should force a `SqlException` inside one of these settlement methods, for example the member query. It should assert that the `SqlException` handler is the one taken: `Log.WriteLog` is called with the exception, `bResult` is false, and where set, `sErrCode` equals the SQL-execution error code. That pins down that the handler still catches the framework type after the rename.